When the player picks the move cross instead of the move joystick on the control page, the cross buttons do nothing, and the player cannot walk. Holding a cross arrow should walk the player that way while it is held, and only while walking is allowed.

The scene builder creates the Move Cross with four buttons, Up, Down, Left and Right. Each gets a CrossController that is thrown away once added. TouchControl only walks from moveJoystick when joyMove is on. When joyMove is off, nothing sets motor.inputMoveDirection, so the cross shows on screen but drives nothing. The cause is that TouchControl has no way to reach the four cross controllers. I'll keep each CrossController in an array while building the buttons, in the same order as the arrows array. Then I'll hand them to TouchControl as crossUp, crossDown, crossLeft and crossRight, the same way moveJoystick is handed over. That avoids a scene lookup inside Update.

In TouchControl, when joyMove is off, each axis is pressed-plus minus pressed-minus. Opposite buttons held together cancel to zero, and the result is rotated by the player's facing. This only runs when crossUp and motor are set, and canWalk still forces zero movement. The test should check several things. Holding Up walks forward, and the player stops on release. Left moves sideways without drifting forward. Switching back to the joystick hides the cross, and the joystick walks again.